The log severity levels are a mess. The same meaning goes by several names depending on who wrote the call: normal, info, journal, message-box, a Cyrillic "info", and an all-caps critical. Some modules use one spelling and some another, so reading a log call does not tell you the severity it records. Nobody can filter or reason about the logs consistently. I want one small, clearly named set of severity levels, informational and critical, used the same way in every module, including the TelraTix transfer screen. Every message should keep the severity it has today.

The TelraTix transfer form sends its messages through AppLogs.MessageLog and ApplicationLog.AddRecord with three different ELogStatus members. NORMAL covers the "no document numbers entered" warning, the "documents not found" warning, the success message and the completion record. CRITICAL covers the unexpected-error popup in btnStart_Click and the SqlException in GetGroupID. JOURNAL appears once, for the exception detail in btnTransferIn_Click. Other modules add yet more spellings for what is plainly the same informational level: MessageBox in the report editor, Info in the main form and report tree, and Инфо in the front-office panel. The enum has grown aliases, and each call site picked whichever one its author knew.

I am collapsing these into two levels, Information and Critical, and moving every call site onto them. I could leave the old members in place as synonyms. That would keep the current ambiguity, though, and the next person would still have to wonder whether JOURNAL means something different from NORMAL. Changing the call sites is tedious, but it is the only way the set of names actually shrinks.

Each call keeps the severity it has now. NORMAL becomes Information and CRITICAL becomes Critical, so GetGroupID still logs its SqlException as critical. The "unexpected error" popup in btnStart_Click also stays critical. GetGoods logs its SqlException as informational today, and I keep it that way rather than quietly promote it. The same goes for btnTransferIn_Click: its catch shows the same "unexpected error" text as btnStart_Click but at the normal level, so it becomes Information and not Critical. The two handlers look inconsistent, but harmonising them is a separate decision, not part of a rename.

JOURNAL is the one mapping I am least sure of. I am treating it as informational. However, I still need to check whether AppLogs or ApplicationLog ever branched on that value, for example writing only to the journal without showing anything. If they did, the exception detail in btnTransferIn_Click might be handled differently afterwards. I need a similar look at MessageBox: the name suggests it may once have forced a dialog. The calls also pass their own boolean flags, though, so that is probably where display is actually controlled.

The rename has to reach every file that uses the enum, or the build breaks. That includes the report editor, the report tree form, the front-office panel including Front.MessageBoxShow's severity argument, and the main form's login, settings-restart and settings-load messages. While I am in the main form, I will drop the using directives that nothing references any more. I also need to make the country check compile against the enum's current member name, COUNTRY.Россия. The 1C export item must still be hidden only when the country is not Russia.

A test should pin down a few things. The severity enum exposes only the intended levels. A SqlException in GetGroupID is still recorded as critical. The transfer-in completion message is recorded both in the application journal and through MessageLog at the informational level. A search for the old member names across the solution should find nothing, so no stray alias survives in the modules I am not editing by hand.